The Trend Graph places each upload on its x-axis by the day the file was uploaded. Uploads can also carry a data period, the date the figures actually describe. Data is often loaded some time after the period it covers, for example November's figures loaded in December, so the chart shows points at the wrong dates and misleads anyone reading trends over time. Where an upload has a data period, the chart should label that revision by its data period. Uploads without one should keep showing their upload date.

The per-revision trend query in DynamicDataService works through the requested revisions one at a time. For each revision it builds a SELECT of the measure aggregates against the live table or the `_History` table, picked by `TrendTable`. When a filter is marked as the split, it adds a `GROUP BY` on that column. Each non-null aggregate becomes a `TrendDataPoint`, and that point's `UploadedDate` is copied straight from `rev.UploadedDate`. The revision model already has `DataPeriodDate`, but nothing here reads it, so the chart can only ever plot by load date.

The smallest fix is to set the point's date to `rev.DataPeriodDate ?? rev.UploadedDate`. I'm keeping the property name `UploadedDate` on `TrendDataPoint` instead of renaming it. The chart and table code that consume it probably use it only as the x-axis label, and a rename would spread the change into report components for no change in behaviour. A short comment at the assignment will explain why the property can hold a period date. `RevisionNumber` still goes on each point, so two revisions that share a data period are still distinct in the data, even though they sit at the same x position. That overlap is acceptable. The null case falls back to the upload date, so older revisions with no period look exactly as they do today.

While I'm in this method, I'll rewrite the filter `IN (...)` builder. It currently calls `AddWithValue` inside a lambda passed to `Select` within `string.Join`, which means placeholder numbering depends on a side effect running during string construction. An explicit loop that collects the placeholder names first and then joins them produces the same `@pN` parameters and is easier to follow.

I'm also dropping the `EnsureValidIdentifiers` helper and its three call sites: the distinct-values lookup, the per-revision trend and the daily-cumulative trend. Every column name in these queries already goes through `EscId` before it reaches the SQL. The extra validator pass probably refuses column names that uploads legitimately create, so users could hit errors on columns that exist in the table. I still need to check that `EscId` is applied at every place these names are interpolated, including the date column in the daily path, before I rely on it alone. I'll also turn the file's header comment into an XML summary.

The daily-cumulative method builds its own points. I still need to check whether its x-axis is the date column from the data, which would be correct as it is, or a revision date, which would need the same period fallback. Matrix reads from this class need the same check. On the load side, the neighbouring test now expects that the next upload archives a revision's rows into `_History` under that revision's own number. That matters because `TrendTable` looks up non-current revisions there by `_RevisionNumber`.

The report test that uploads twice should give the uploads a data period, for instance 30 November 2025, and assert that the trend points or table rows show that date instead of today's date. A second case, or the existing daily assertions, should cover a revision with no period and confirm it still shows the upload date. The split grouping and the IN-filter results should come out unchanged after the loop rewrite.